When a client (or concept) is picked in the client tree of the client settings page, the team section shows no members. It only ever lists project-level roles, so a manager added at client level never appears. The team display, adding and deleting roles should all work at whatever level, client, concept or project, is selected.

Right now TeamDisciplines passes null for the client and concept codes to TeamsSrv.GetRoles, AddRole and DeleteRole, and supplies only Parent.ProjectCode. TeamGroup does the same in its first-render load. Roles stored against a client such as "ACM" with no project are therefore never queried. Adds and deletes made from that screen would also land on, or be removed from, the wrong scope. The parent already exposes ClientCode and ConceptCode, so the fix is to pass those through everywhere the project code is passed. The service then resolves the right level. I'd rather not add a separate client-level code path in the components, because the service signature already takes all three keys.

All three calls in TeamDisciplines need the same arguments so that what is shown, added and deleted stay consistent. TeamGroup's load needs the same fix. On a project page the parent presumably still carries its client and concept codes, and it's worth checking the service still returns project roles when all three are given. A test should render the client settings page, pick the ACM node, and assert that a client-level manager ("Drew Mock") shows up in the role group.